After navigating away from the hardware page, the main form still holds a reference to that page's hardware layout panel. All other page controls are dropped on page change. This one should be released too, so nothing touches a discarded control and the old page can be collected.

ReleasePageReferences already nulls a long list of page-specific fields when the page changes. Among them are the FPS capture controls, the network status labels, the CPU/RAM/GPU/disk tiles, the memory chart and the hero panels. It then clears processRows and resets the tooltips. The _hardwareFlow field is not in that list, so it keeps pointing at the previous page's panel after that page is torn down. Any later code that checks or writes to it would act on a disposed control. The reference also keeps the old control tree alive.

The fix is to set _hardwareFlow to null alongside the others. It is declared non-nullable, so I assign null! to match its declaration rather than changing its type and adding null checks at every use. That means any code reading it outside the hardware page still needs a look to make sure it only runs while that page is active. A test should switch to the hardware page and then away, and confirm the field no longer refers to the old panel.